The stock-take insert writes its eighteen values into StockTake without naming any columns, so it relies on the table's column order. Any change to that table can silently misplace values or break the insert. It should keep working when columns are added, and a test should cover it.

StockList.InsertStockTake builds an INSERT INTO StockTake VALUES (...) statement with eighteen parameters and no column list. Its own comment warns that any added or reordered value has to match the table's column order exactly. The same positional pattern shows up in the OrderHeader and OrderLine inserts, which I am converting to named columns as well. The fix is to name StockTakePeriod through SecVariance explicitly, so any other columns take their defaults. I could try to keep the positional form and document the order more carefully, but that still breaks as soon as a column is added.

The existing StockTakeEdits test never touches InsertStockTake. It seeds its row with raw SQL that names only a few columns. I will have it call InsertStockTake for two items in the same period, with a p row at on-hand 5 and count 0 and a q row at 2 and 2. Then it asserts that exactly two rows exist for that period before continuing with the count and variance checks on p. That pins down that the insert succeeds and lands its values where the follow-on updates expect them.